Folding a tray from a cross-shaped blank, whose flanges run right up to the corners, comes out wrong. Each flange ends up shorter along its bend than the plate edge it folds up from, and unfolding the model no longer gives back the blank's area. A 300 × 200 tray with 40 mm flanges should fold with flanges of 300 and 200, and unfold to an area of 100000.

SheetFolder splits the current region at each bendline by calling Cut twice, once for each side. Each call clips the region with a Band that reaches `big` (four times one more than the outer diagonal) along d. So every cut behaves like an infinite line. On the cross blank, the cut along the bottom edge also runs through the side flanges, and the band of half-width w/2 takes a piece off their corner ends. Each flange then loses about w/2 at each end, so its length along the bend comes out short, and the unfolded outline is smaller than the blank.

I want each cut limited to the bendline itself. Cut becomes a subtraction of a band that reaches only p0.DistTo(p1)/2 either way from mid. One call returns the pieces on both sides, and nothing next to the bendline's ends gets trimmed. That also removes the need for `big`. One edge case: if the region reaches past the bendline's ends, subtracting a short band may leave it in one piece instead of splitting it. That probably needs a look later, but here the flange ends sit exactly at the bend ends. The test should fold the cross, check that the flange bounds are 300, 200, 300, 200, then unfold the model and check that it gives a single pline of area 100000.